When a 3DS model file is cut short partway through its chunks, loading it never finishes, so the game hangs on startup instead of failing. A truncated model should make the load stop with an end-of-stream error. The load should also release its reader even when it fails. A test should pin this behaviour down.

The byte reader in the 3DS loader masks ReadByte with 0xFF. At end of file ReadByte returns -1, and the mask turns that into 255. A file that ends inside a chunk then reads as an endless run of 255s. The chunk loop keeps consuming bytes that never run out, so Load spins forever. Logging and carrying on would not help, because callers have no sentinel they check. Throwing EndOfStreamException when the raw value is negative stops the walk at once. Load also needs a try/finally around reading the primary chunk and ProcessNextChunk, so CleanUp still runs when that exception escapes.

The test copies PU_Money.3ds, truncates it to half its length in a temp file, and runs Load on a background thread. It joins with a 10000 ms timeout so a regression fails the test rather than hanging the run. It asserts that the load ended and that the error is EndOfStreamException, and it deletes the temp file before asserting.